When the signed-in user's mail address or name is long, the tray icon's three-line tooltip (organization or client name, user name or alias, mail address) goes past the 63 characters the tray accepts. The form should still load normally and show as much of the tooltip as fits.

Right now the form builds the tooltip by joining three parts with "\r\n" and assigns it straight to notifyIcon1.Text. The first part is either SessionOrgName or the fixed client name, depending on SessionUserType. The second is SessionUserName or SessionUserAlias. The third is SessionUserMail. None of these lengths is checked, so a long address pushes the total past the tray's 63-character limit, and setting Text probably throws. Because that assignment happens just before this.Hide(), the failure breaks form setup.

I'll build the string first and cut it to its first 63 characters when it is longer. Text under the limit passes through unchanged. Trimming each part separately would mean choosing a budget per line. A single cut keeps the leading lines whole and gives up the tail of the address, which is the piece that matters least. If the cut lands between "\r" and "\n", a lone "\r" is left at the end, which is harmless. The comment will note the limit. The tray log-out test should sign in with a mail address long enough to push the tooltip past 63 characters, so the frame loads with the cut text and log-out still ends with OK.